In the diplomacy set panel, several local variables have meaningless names: `num` and `num2` in the page slicing, `text` in the search handler, and `array` in `getSelectedIDs`. A reader has to trace each one through its method to learn what it holds. The sibling diplomacy view and the shop panel have the same problem. Please give these locals names that describe their role, so the paging, search and selection code reads plainly. Behaviour must stay exactly the same.

In the page handler of Info2_DipSet, `num` is the first index of the page, computed as `page * PAGE_NUM - PAGE_NUM`. `num2` is `num + PAGE_NUM`, clamped to `all_list.length`, and the two feed `all_list.slice`. I'm renaming them `startIndex` and `endIndex`, because that is what they are. The comment above them already talks about an end index that is exclusive and clamped, so the names will match the comment. In the SEARCH branch, `text` holds `it_in.txt`. It is checked for null or empty and for a trimmed length under 3, so `searchText` says more. In `getSelectedIDs`, `array` collects the `allianceId` of each selected `DipAllianceVO` in `show_list` and is returned, so `selectedIDs` fits.

I could have pulled the page slicing into a shared helper, since Info2_DipView's `pageChangedHandler` has the same start/end arithmetic. But that changes structure across classes, and the goal here is readability with no behaviour risk. So I'm renaming in place and using the same names in the sibling file. There, the filter booleans taken from `tg1`, `tg2` and `tg3` become `showFriendly`, `showPending` and `showHostile`. The existing comment links status 1 to tg1, status 2 to tg3 and status 3 to tg2, and I have to keep that crossed mapping exactly when I rewrite the condition. In Info2_Shop, the split order array becomes `itemIds`.

Edge cases don't change: the clamp on a short last page, the trimmed-length check that still sends the untrimmed text, and the null guard on `show_list`. All of these are local renames, so nothing outside the methods should break. A test should confirm that page slices hold the same items, including a partial last page, that searches with fewer than 3 characters still raise the error, and that the selected IDs come back unchanged.